A vent switch's sensor type is set from the button's direction and whether it is an external button or a front-panel button. The front-panel stop button is currently classified as a "check" code rather than a stop. The open and close codes also give no clear sign of which kind of button raised them. Each direction and button kind should map to its own clearly named stop, open or close sensor type, so the mapping is symmetric and unambiguous.

Right now the constructor switches on Function and picks between two AuSensorActorType values depending on whether type is ButtonType.EXTERNAL. External buttons get OPEN, CLOSE and STOP. Front-panel buttons get SENDE_OPEN, SENDE_CLOSE and SENDE_CHECK. The stop case even has a comment admitting that the front-panel stop lands on a check code, so stop is the odd one out. It is also unclear from names like OPEN or SENDE_OPEN that they belong to vent switches at all, or which one means front panel. I want one value per combination, named for the device, the button kind and the direction. That fixes the stop asymmetry and makes the mapping readable without the comment. I am adding new enum members rather than reusing STOP for both, because reusing it would mean front-panel and external stops can't be told apart.

The six new AuSensorActorType members need to exist in the enum, with whatever numeric values the protocol expects. That still needs checking. Any code that compares mVentSwitchSensorType against the old values, including SENDE_CHECK, probably needs updating, and so do serializers or lookups. The default branch still returns without setting anything. A test should cover all six direction and button-kind pairs and confirm each yields a distinct type. It should also pin down that front-panel STOP no longer produces the check code.